The render and zoom code is hard to follow because key fields have opaque names. The per-thread completion flags that every render pass polls are called threadfinish2, which is easily confused with the separate threadfinish counter. The corners of the mouse-drawn zoom box are xp2, yp2, xp3 and yp3, which say nothing about which edge each one holds. I want these given names that say what they hold, consistently everywhere they are used. Rendering, waiting and box-zoom behaviour must stay exactly as they are.

Each render pass in this file starts one worker thread per processor slot. Before a thread is created, its slot in the UInt16 array threadfinish2 is set to 0. Near the end of its work, the worker sets that slot to 1, and it also does an Interlocked.Increment on threadfinish. The calling thread then spins, summing threadfinish2 over the first threads entries until the sum reaches threads. Only after that is the buffer copied into the bitmap. The CMYK path reads the same slots before deciding whether to run its four-channel pass. The comments already explain that the wait relies on the flags and not on the counter. That makes the current name misleading: threadfinish and threadfinish2 look like two versions of the same thing, but one is an unread counter and the other is the real done-flag array.

The reset method sets xp and yp to 0, along with xp2, yp2, xp3 and yp3. Elsewhere the mouse handler fills these from the drag. After its swap, xp3/yp3 is the top-left corner and xp2/yp2 is the bottom-right. The zoom code then uses the differences and sums of these values to work out the new centre and range. The numbers in the names carry none of that meaning, so I'll rename them to box_right, box_bottom, box_left and box_top. I'll rename threadfinish2 to thread_done. The same cleanup probably covers xcen/ycen and their double and BigRat variants, which become xleft/ytop.

I'm deliberately keeping this a pure rename. The code invites bigger changes: replacing the busy-wait with Thread.Join, turning the UInt16 flags into bools, or dropping the unused counter. Each of those changes timing or types in threaded code, and mixing them into a naming pass would make review much harder. The flag array keeps its UInt16 type, so the (int) casts in the summing loops still work unchanged. threadfinish keeps its name and its increments.

There are a few details to get right. In some workers the flag is set before the counter is incremented, and in others after. That ordering must stay as it is. The comments that name the array, including the note that it needs at least threads entries, should be updated to the new name so they don't point at a field that no longer exists. The thread_done[0] = 0 writes at the start of passes also have to be renamed, not just the per-thread ones.

Other files must change in the same step or nothing compiles. That includes the field declarations and the other render method that launches its own thread lists. It also includes the mouse handler that records and swaps the corners and computes aspectratio2, and the zoom code that turns the box into new centre coordinates at every precision level. After editing, I'll search the whole project for the old identifiers to catch any stragglers, including in comments.

Since behaviour should be identical, the checks are that the project builds and that rendering a fixed view produces the same image as before, in both RGB and CMYK modes. Drawing a zoom box dragged in each of the four directions should still give the same X and Y text values and aspect handling. A project-wide search should find no remaining threadfinish2, xp2, yp2, xp3 or yp3.